GenMCR carries needless clutter. It copies octopusName into a local alias and declares macroAction as null, then assigns it on the next line. This makes the method harder to read. It should use its parameter directly and produce exactly the same macro text and .mcr file path as today.

Today GenMCR copies octopusName into a local octoName that is never modified. It also declares macroAction as null and overwrites it immediately with the first string.Format. The alias only adds indirection. Anyone reading it has to confirm that octoName and octopusName really are the same value. This matches a wider cleanup of leftovers across the project: unused locals such as coreInterface and ip, redundant casts, and throwaway `new Color()` initialisations that are replaced right away. I'll keep this method's edit consistent with that cleanup.

The fix is to initialise macroAction at its declaration from the first format call and to use octopusName in all three places octoName appeared. Those are the macroScript header, the StartOctopus call, and the MCRFile path. I'm leaving the string-building style, the directory creation and the out parameters alone, because changing them would go beyond pure tidying. Behaviour should be byte-for-byte identical, including when the name is empty or contains quotes. A test should pin the generated macro text and file name for a sample name, before and after.